The entry form looks for Sincronizador_LorleTor.exe and starts it using a folder taken from the VB application-info helper. It should use the directory the running process actually loads from. That way the synchronizer is found and launched when the form runs in contexts where that helper gives a different folder, such as under a test runner or a host process.

Today Entrada_LorleTor builds the synchronizer path from My.Application.Info.DirectoryPath, both for the File.Exists check and for N_Inf before calling Process.Start. My.Application.Info is probably tied to the entry assembly. When the form is driven from a test host or another process, that folder is probably not where Sincronizador_LorleTor.exe sits beside the app's binaries. The check then fails silently and nothing starts. AppDomain.CurrentDomain.BaseDirectory is the folder the app domain resolves assemblies from, which is where the exe is deployed. I'll swap it in at both spots so the check and the launch always agree.

Nothing else in the block changes. The Proc instance is still created, and Process.Start still uses the shared method. Other forms probably use My.Application.Info.DirectoryPath in the same way and still need a look. A test should put a dummy exe in the base directory and confirm the launch is attempted. It should also confirm that when the file is missing, no launch happens.